When a ball with zero velocity meets a square-wall corner or sits inside a circle wall, the collision code turns its speed into NaN. After that it can no longer be drawn or simulated. A resting ball should keep a speed of 0 and, for a circle wall, still be pushed out.

Both collision paths work out the full-circle angle of the incoming velocity before reflecting it. The corner case uses before_speed and before_x, and the circle case uses before_speed and before_y. Each divides a component by the square root of the sum of their squares, then feeds that into Asin and Acos. For a ball at rest the division is 0/0, which gives NaN. That NaN flows into the after-angle and the new speed components. The old comment even noted that a zero vector gives NaN.

I'll guard both computations on the squared magnitude being greater than zero, so before_angle keeps its initial 0. Rejecting the collision outright for resting balls would be wrong, because the circle case still has to push the ball out of the wall. Rewriting with Atan2 would touch more of the reflection math than I want. Tests should pin a resting ball over a corner keeping speeds of 0 and its center_x at 95. They should also pin a resting ball inside CircleWall(118, 100, 10) ending with speed_x of 0 and center_x near 99.82.